Deleting an e-return annexure record does not clear its Annexure J detail rows properly. Its own detail lines stay behind, and detail rows that belong to other records may be removed instead. Deleting a record should remove exactly its own J details and nothing else.

In the delete path, the form clears each annexure table with Fun.Delete, keyed on "ID " and the record id in id.Text. For EReturnJDetails that key is probably wrong. The detail table likely has its own row ID and links back to the parent through EReturnAnnID. Matching on "ID " therefore removes whichever detail row happens to share the parent's number and leaves the parent's real J lines orphaned. I want to key that one call on "EReturnAnnID" and leave the other tables' calls as they are, since they seem to hold the parent id in ID. That mapping still needs a quick check against the schema. The file also carries Office interop using directives that look unneeded here, so I'll drop them and let the build confirm nothing depends on them.

A test should save two annexure records that both have J rows, delete one, and assert two things: no EReturnJDetails rows with that EReturnAnnID remain, and the other record's J rows are untouched.